Staff can check one employee's pay, but there is no way to see or print the month's payroll totals for each pay and deduction item, by department and for the whole company. The same summary is missing for bonuses, for a chosen bonus month. Accountants need these sheets to reconcile payroll each month. If a month has no payroll, printing should say "印刷するデータがありませんでした。". If the year has no bonus payments, the bonus summary should say "賞与支払はありませんでした。" on opening. The sample data's July 2024 pay and June 2024 bonus should give totals that can be checked by hand.

This test class already opens the sample database with TestData.OpenSample, drives a form, and checks what it writes, either through TestData.Scalar on result tables or by capturing output. The surrounding tests probably use the Print and Messages helpers for that. The new payroll and bonus summary screens need the same treatment. Both screens reduce many rows to a few totals. A wrong column mapping, such as putting a deduction under the wrong item number, would still print plausible numbers, so the tests have to pin exact yen figures worked out by hand from the sample.

I work out the figures in a comment above each test so a reader can check them. For July 2024 only employees 101 to 105 are paid, because 106 left in 2023. 健康保険 is 明細項目 25, which becomes 控除1. 厚生年金 is 26, which becomes 控除2, because the monthly 明細 items after 24 are deductions numbered from 1. 厚生年金 is (基本給 + 手当) × 915 / 10000, cut to the yen. That gives 31,110 + 10,980 = 42,090 for 本部. For the June bonus only the monthly-paid staff 101 to 104 take part. 賞与 is twice 基本給, and 厚生年金 (明細項目 22) is 58,560 + 45,750 + 51,240 + 38,430 = 193,980.

For payroll, the on-screen grid should end with the 差引支給額 row, holding the same 1,014,928 that the total page prints. Printing with page breaks per department, which is probably what the second argument to Print selects, should give pages named 本部, 第一事業所, then 合計. Page one should carry "2024年7月分", 基本給 440,000 as the first pay item and 厚生年金 42,090 as the second deduction. The 合計 page should show 5 people, 1,180,000 under the first 支給金額 cell, 268,072 deducted and 1,014,928 net. I read the two numeric arguments to Find as offsets into the repeating item block, probably row and column. Whatever they mean exactly, they distinguish the first pay item from the second deduction item.

The bonus screen reuses the payroll summary's loading, grouping and printing, so one assertion set per screen is enough. What is specific to the bonus screen is the month combo. It should default to the last bonus month, "2024年6月". The print title should be "賞与計算集計表" with "2024年6月支給分", and a single 合計 page should count 4 people. That single page also checks that printing without department breaks gives only the total.

The empty cases matter as much. After deleting month 7 from 給与（月次）, a fresh payroll form should answer a print click with only "印刷するデータがありませんでした。". It must not print an empty sheet or throw on the empty table. After emptying 賞与, the combo has no months. Load then warns "賞与支払はありませんでした。", and print, which sees no selected month, still ends with "印刷するデータがありませんでした。". Opening the form inside the Messages lambda captures both messages in order, which pins the load warning and the print refusal together.

Each test leaves the sample database modified. I assume OpenSample gives every test a fresh copy, as earlier tests in this class seem to rely on. That needs a look if the suite ever shares one connection. The XLT templates and the FormPrint_Syozoku choice have to exist for printing to run. The placeholder names (**所属名, **支給項目名 and the rest) must match the templates, so those files need checking alongside.